In hex mode the program decodes every incoming frame, even one with a bad checksum or wrong length, so line noise can change the shown model and limits. Also, model code 1 is shown as TPS300P instead of TPR75-2A. Only valid frames should be decoded, with the correct model.

The receive handler sets ComDataValid from the checksum, but in hex mode the switch on RxBuf[1] runs whatever ComDataValid says. In one branch, probably the frame-length check, nothing clears ComDataValid, so a stale true could carry over from an earlier frame. I'll make that branch set it to false and guard the switch with ComDataValid, so only an 18-byte frame with a good checksum is decoded. That seems better than checking inside each case, because status replies need the same guard. While here, I'll map model code 1 to TPR75-2A, since it currently duplicates code 2's TPS300P.

The test needs a way to push raw bytes, so Device gets a Send method that writes hex to the stub's redirected stdin. The stub probably needs to forward that input to the port, which I still need to check. The test sends one info frame twice. With a bad checksum, the frame reaches the log but strMode stays TPR32-5A. With a good checksum, LabMode reads TPR75-2A and the VtrackBar maximum becomes 7550.